The sensor 0 ADC calibration fit gives slightly wrong gain and offset when the reference (display) values have fractional parts, because those fractions, and the fractions of each product, are thrown away point by point before the least-squares sums are formed. Separately, if a row 1 measurement run is aborted, the row is still averaged and locked as Done, so a partial reading is counted in the fit as if it were valid. I want the fit to use the values as entered, and an aborted row 1 run to stay unfinished and be flagged.

In LeastSquareMethodSensor0 the four sums SsumX, SsumY, SsumXY and SsumXX are Int64, and every term is cast to Int64 before it is added. AverageValue is an int (DoAverage stores (int)SumValue into it), so that cast changes nothing for Σx and Σx², but DispValue is probably a floating value, so the casts on Σy and Σxy truncate toward zero per point. With several boxes the lost fractions add up and the slope and intercept drift, and a reference such as 0.5 contributes nothing at all to Σy. The existing comment even says this openly, so the behaviour is deliberate but wrong for decimal references.

I am turning the sums into doubles and casting each operand to double before multiplying, not just the product. Casting the product afterwards would still let AverageValue*AverageValue be computed in int if both sides were integral, and a large ADC count squared can overflow int; promoting each factor first avoids that. Rounding the terms instead of truncating would shrink the error but still drop precision for no gain, and a double carries well over enough significant digits for ADC counts and their squares summed over a handful of boxes. Denominator is already a double, so the rest of the calculation should line up, though I still need to check the code after the loop for any spot that expects integer sums. The zero-denominator case, when every used reading is the same, is unaffected, and it should probably be tested against zero exactly as before, since sums of integral AverageValue stay exact in double.

The second problem is in DoAverage_ADCCoefRemoteSensor0Measure0. It averages the collected readings, writes the average into the combo box, then sets SensorReadingBox[0].Done to true and calls Validate_LabelADCCoefSensor0Measure(0, false) regardless of whether PDAT_M1Parameter.ProcessAvort is set. Because ValidBoxNumber is rebuilt from the Done flags, an aborted run would silently enter the fit. I will set Done to the negation of ProcessAvort and pass ProcessAvort as the label flag, so the row shows as not valid when aborted. The exact meaning of that second parameter of Validate_LabelADCCoefSensor0Measure still needs a look to confirm that true produces the error state I expect. I keep the average and combo box text as they are, so the operator still sees what was measured before the abort.

Only row 1 is covered here. The matching averaging routines for the other rows, and for any other sensor, probably have the same unconditional Done = true and should be checked, and the least-squares routine for another sensor may carry the same Int64 truncation. I will also update the summary comment of the row 1 routine to say it locks the row unless aborted.

A test should feed boxes with fractional DispValue values lying exactly on a known line and confirm the gain and offset come back exactly, where before they would be skewed; it should also use large AverageValue values to confirm no overflow in the squares. For the abort path, set ProcessAvort before averaging and check that box 0's Done stays false, ValidBoxNumber does not count it, and the label is flagged, with the normal path still leaving Done true.